When a device scan finds nothing, the app shows a "No Devices Detected" message. While that message is still open, the periodic tick and the device buttons keep acting on the old device handle, which can cause errors or reads from a device that is gone. Until the message is dismissed, they should behave as though no device is connected.

Today, when the scan comes back empty, the branch calls set_rescan_devices(false), sets data_display_tb to "Re-Scan!", and shows a modal MessageBox. Only after the user dismisses the box does it set rtgom_c to null. MessageBox.Show runs its own message loop, so timer ticks and other queued UI events keep firing while it is open. During that window rtgom_c still holds the stale handle, so the tick tries to read from it and the buttons act on it, even though the comment says a null handle makes them return at once and skip the read.

The simplest fix is to clear rtgom_c before showing the box, so the null-handle guards apply for as long as the dialog is open. I could stop the timer around the dialog, but that adds state I would have to restore and could miss other paths into the handle. I should check whether the old handle needs to be closed or disposed before I drop the reference. A test should fire a tick while the dialog is open and confirm that nothing reads from the device.